Every level's "intermediate" collision handler in the collision script parks the car at a fixed spot using five lines of boilerplate. Each one declares a temporary vector, assigns x, y and z one by one, and then copies the vector into the car's transform position. The block is repeated in many branches, which makes the handlers long and hard to scan. The coordinates are also easy to mistype in one copy. I want each parking step written as one clear statement. Behaviour must stay exactly the same: the same coordinates, the same order of operations, and no change to gameplay.

The collision script handles the car reaching the "intermediate" object separately for each level condition. In the branches for levelcond 2, 4, 6 and 7, and in the int_count branches (2, 3 and 4), plus the first branch near the top, the handler does a fixed sequence of steps. It makes the car's Rigidbody kinematic, pauses audio in some branches, moves the car to a parking spot, rotates it to 90 degrees about Y, and resets the "intermediate" object's local position and rotation. The move is done by declaring a local Vector3 named epos, setting epos.x to 78.6f, epos.y to 0 and epos.z to 303.1f, and assigning it to car.transform.position.

The problem is only readability. Those five lines carry one idea, "put the car at (78.6, 0, 303.1)". Beside them, the "intermediate" reset already uses the inline constructor form, new Vector3(0f,0f,0f). So the parking code is written in a different style from the lines around it. Each branch repeats it, which means the three numbers appear many times in a spread-out form. A typo in one component of one copy would be easy to miss.

I'll replace each block with a single assignment: car.transform.position = new Vector3(78.6f,0f,303.1f). This matches the style of the neighbouring lines. Vector3 is a struct, so the constructor builds the same value the field-by-field assignment did, and the setter gets the same value. Nothing else sees epos, because it is scoped to each if-block and never read again.

I did consider going further. I could pull the parking position into a shared field or constant, or factor the whole park-and-reset sequence into a helper method, since it is clearly duplicated. I'm keeping this change narrow. The branches differ in small ways: some pause AudioListener, some sit inside int_count checks, and what follows the reset probably varies per level. A helper would need parameters or flags to cover those differences, and that is a bigger refactor with more room to change behaviour. Inlining the constructor makes the duplication easier to see and leaves that refactor for later if it is wanted.

Edge cases are few. Order matters here: the Rigidbody becomes kinematic before the position is set, and I keep that order so physics doesn't fight the teleport. Y was written as the integer 0 and is now 0f, but the value is the same after conversion. I need to replace every copy of the epos block. If one is missed, that branch still works, but the style stays inconsistent. Because epos is declared separately in each block, removing one has no effect on the others. I should search the file afterwards for any remaining "epos" to be sure. No other files should need changes, since the variable was local.

For testing, the behaviour to keep is that after each handled collision the car sits at exactly (78.6, 0, 303.1) with a rotation of Euler(0, 90, 0) and a kinematic Rigidbody. A play-mode test can trigger the "intermediate" collision for each level condition and int_count path and assert the car's transform position and rotation. Running it before and after the edit should give identical results. At minimum, a manual run through a couple of levels should show the car parked in the same spot as before.